The class that holds HTML export state is named zsrZ, and the name says nothing about what it does. It holds counters and tracks which CSS class names and alignment classes have already been written during an HTML export. Anyone reading the exporter or the per-page HTML writer has to go to its definition to learn its role. It needs a name that says what it is, with export behaviour left exactly as it is.

The page-level HTML writer in namespace OZ.Java keeps a field, htmlValues, typed as zsrZ. Its first constructor creates a fresh instance. Its second constructor takes one in as _htmlValues, so that state carries across pages. CViewerHtmlExport also holds a zsrZ, as cssKeyGenerator, and creates it in OpenOutputFile. The class's doc comment says it tracks the CSS names written and the horizontal and vertical alignment classes emitted. I am renaming the class to HtmlExportState, which fits both uses: a per-page state holder and a CSS key generator. The field names htmlValues and cssKeyGenerator stay as they are, and the fields inside the class, such as xNDcQ and xODcQ, keep their current names. I am changing the type name only, so the scope stays small and no behaviour can change.

Every use of the type has to switch together: the class declaration, the field type and construction in this writer, the constructor parameter, and the field and construction in CViewerHtmlExport. Other places may refer to zsrZ, for example callers that pass the state into the second constructor, and those still need a check. A compile of the whole project should catch any that are missed. I am renaming zdsZ and zTyZ the same way, in separate files. There is no new logic to test. A build, plus an HTML export compared against output from before the rename, should show identical CSS class names and alignment classes.